Marking a VMI location as primary, whether by adding or updating it, currently clears the primary flag on every primary location across all customers. Each customer should keep its own primary location, so only that customer's other primary locations should lose the flag.

In the update handler, when parameter.IsPrimaryLocation is set, the code builds a GetVmiLocationCollectionParameter for primary locations. It then sets IsPrimaryLocation to false on every returned location. The comment says it means "only one location may be primary", but the query is probably not narrowed by customer, so one customer's choice wipes out every other customer's primary. The add handler has the same pattern and its comment admits it works "across all customers". I filter the returned collection on CustomerId matching vmiLocation.CustomerId in the update handler, and on result.Customer.Id in the add handler.

Putting a customer filter on the query parameter would be tidier, but I haven't checked whether GetVmiLocationCollectionParameter supports one. Filtering in memory changes the least. I'll update both comments to say the rule is per customer. A test should make one customer's location primary and then check that another customer's primary location still has its flag.